In Audio CD mode, pointing the folder tree at the drives again does not make the program look at the drives afresh. While the disc looked up last is still in the old source drive, the periodic check keeps using it. The drive then selected in the tree should become the source, and the disc lookup should follow it.

Today `SetSourceFolder` stores the given path in `sourcePath` in every mode. In Audio CD mode the tree is rooted at "" and shows only the CD drives. The periodic check has a shortcut: when rip mode is on, the last source was `EMusicSource.CDAudio` and `sourceDrive` is set, it refreshes `sourceDrive`. If `cddbTocStrLast` is not empty and that drive's `Toc` still equals it, it stops there. The shortcut never asks whether the tree was just re-pointed. So after `SetSourceFolder`, a disc still sitting in the old drive keeps the check from ever choosing the drive now selected.

I'll make `SetSourceFolder` leave `sourcePath` empty in Audio CD mode, since there the source is a drive rather than a folder path. I'll also add a check for a non-empty `sourcePath` to the shortcut, so an empty one means "look at the drives again". I chose this over clearing `sourceDrive` or `cddbTocStrLast`, because those values may still be needed for the lookup state. A test should switch into Audio CD mode while a disc stays in the previous drive, and confirm that the next check goes past the shortcut. While a rip or transfer runs, the check should still return early.